Users of this diagram sample cannot draw new links between nodes by dragging. Nodes can only be moved and their text edited. Dragging from a node's border should start a new link. Dragging on the text should still move the node, so users can build graphs interactively.

Right now `MakeNodeTemplate` builds an auto-layout panel holding a gray-stroked RoundedRectangle, whose Fill is bound to Color, and an editable TextBlock that is two-way bound to Text. Nothing in the template is marked as a port, so the linking tool probably has nowhere to begin a drag, and every drag moves the node. I'll mark the rectangle as the node's port by giving it `PortId = ""`, the default port. I'll also add `Cursor = "pointer"` so users can see that the border area is linkable.

I'm putting the port on the shape and not on the whole node. If the node itself were the port, every drag would start a link and moving nodes would stop working. The TextBlock sits on top with a margin of 8, so presses on the text still reach the text or the node and move it. Only the exposed rim of the shape acts as the port. I'll update the doc comment to say so. A test should check that a drag starting on the border creates a link, that a drag starting on the text moves the node, and that text editing still writes back to the data.